The list wrapper over a motion FSM's layers corrupts data or fails wrongly in three places. Calling Clear on an already empty list throws an out-of-memory error even though nothing went wrong. Insert at any position before the end overwrites the later layers with copies of the one that was at that position instead of moving each one along. When a Remove cannot shrink the list, the attempt to put things back also smears one layer across the tail. Callers need these operations to keep layer order intact and to report failure only on a real failure.

The wrapper treats an unchanged layer count after setLayerCount as an allocation failure. Clear reads the count, sets it to 0, and throws OutOfMemoryException if getLayerCount still equals the old count. When the list is already empty the old count is 0 and the new count is 0, so the check fires on a resize that did exactly what was asked. I'll skip the check when the starting count is zero. A non-empty list that stays the same size is still reported as a failure.

Insert raises the count by one and then moves items up. It walks j upward from index to count - 1, copying slot j into slot j + 1. Walking upward means the first step overwrites slot index + 1 with slot index, and every later step copies that same reference forward. Every slot from index to count ends up holding the element that was at index, and the old tail is lost. Shifting items toward higher indices has to start at the top, so the loop should run j from count - 1 down to index. When index equals count the loop does nothing and the item is simply appended, which matches what happens now.

Remove has the same fault in its rollback path. When the count does not drop, it tries to undo the shift-down by copying slot j to slot j + 1 while walking upward from i. That repeats the smear, and it also reaches j = count - 1, which writes slot count, one past the size the list still has. After the shift-down, slots i through count - 2 hold the old elements i + 1 through count - 1, and slot count - 1 is null. The correct undo runs j from count - 2 down to i, copying slot j to j + 1, and then puts removed back at i. Then the rollback stays within the existing slots. If the removed item was the last one, i equals count - 1 and the loop does nothing, which is right, and restoring slot i puts back the nulled entry. The forward shift-down in the success path is already correct, because moving items toward lower indices has to go upward.

I'm keeping the current structure, with the count check straight after the resize and OutOfMemoryException as the failure signal, rather than redesigning the error handling. Only the loop directions and the empty-list guard are wrong. The other members, such as CopyTo and RemoveAt, may deserve a look for the same shifting pattern, but nothing about them needs to change here.

Tests should check that Clear on an empty list does not throw. Insert at the front, in the middle and at the end should keep the order of the existing elements. The Remove rollback is harder to reach. If a fake backing object can refuse a count change, the test should check that the original order is fully restored and that no slot at or past count is written.